In the card system page, the checks that decide whether a button belongs to the left or the right column wrap integer division in a redundant int cast, written as (int)(i / 3). It reads as though a float might be involved, and it clutters code that is already dense with layout numbers. Clean up these column checks without changing how any button is placed or animated.

Several places in CardSystemPage pick a column by testing (int)(i / 3) == 0. That happens when a button tweens out to x = -680 or +680, when positions are set for the current page and for "NextPage", and when a TweenPosition is added with a staggered delay. Since i is an integer index, i / 3 is already integer division, so the cast does nothing. It only suggests to a reader that i might be a float. Indices 0 to 2 give 0 and 3 to 5 give 1, which matches the comments about the left and right columns. I am dropping the cast and writing i / 3 == 0 everywhere. I'm not switching to i < 3: keeping the same division form leaves the text close to the comments and the neighbouring branches, and the edit stays trivially reviewable.

Behaviour must not change. Negative i never occurs in these loops, so truncation toward zero is not an issue. I should still look over the other files for the same pattern and keep them consistent. A test or manual check only needs to confirm that the six buttons still land at the same x values and rows (50, -70, -190 per the comments) and keep their stagger.